The updater and the installer window cannot be built yet. They expect to read and set the current update result and component, to find the uninstall registry entries, setup file names and config file names in one shared place, and to describe each offered language with its display name, ISO language, culture code and LCID. The check for a legacy install also needs the catalogue file that sits beside the old executable, with an empty result when it cannot be read. Once that exists, an update run on a machine without the product should stop at the manufacturer check, after progress stages 1 and 2.

UpdateSettings is a static partial class. Besides a table of encoded strings, it probably keeps the updateResult and updateComponent fields in another part. Nothing exposes them as methods, so ProductUpdater and the view model cannot reach them. The test calls Set_Result and Get_Result by name, and other callers probably use GetResult and GetProcessComponent. I'll give each state one real accessor and let the other name forward to it, rather than turning the fields into properties that every caller would need rewritten. The registry key, value names, setup and config file names, and the /S argument become public constants on the same class. COMMA actually holds a double-quote, and INSTALL_LOCATION reads "UninstallString". Those names are odd, but callers expect them, so I keep them as they are. The purpose of the empty IniEntry class is unclear, and it carries no behaviour.

For the legacy check, Check_Path reads LGUpdateInstaller.xml from the directory of the given executable. It returns string.Empty on any exception, so a missing file, a denied read, or a root-only path all give an empty string instead of an exception. In the root-only case GetDirectoryName returns null and Combine throws, which the catch handles. Callers then only need to check for emptiness.

LanguageInfo sits next to LocaleHelper as a plain record with four string fields. It is used by the language list, and nu() returns CultureCode. The test should set the result to NULL and start the worker. It should check that the run completes within the wait, ends with ERROR_MANUFACTURER, and reported exactly stages 1 and 2. A further case is worth adding: Check_Path on a folder with no catalogue returns empty.